The Gabor filtering engine in the FrequencyDomain namespace, like several other ImageViz filtering engines, does not set up its managed field wrappers on its own. Its angleNumber, frequencyNumber and inImage fields and its outImage output are not bound to the underlying field container when an instance is made. Each engine should wire its own fields to the native container so that reading or connecting them works. This should be consistent across the filtering engines. The file also still imports the Manipulators.ImageFilters namespace, which it should no longer depend on.

The constructor runs its initialization task and disposes itself when that task fails. Nothing in this class creates the managed wrappers m_angleNumber, m_frequencyNumber, m_inImage and m_outImage against the unmanaged field container. I will add a protected new unsafe InitializeManagedFields to the class. For each input it registers the field name through global::Module1.SoFieldContainer_addField on UnmanagedHandle, then wraps the returned pointer with ConstructorCommand.CreateFromInstance. For the output it builds an SoImageVizEngineOutput named "outImage". It ends by calling base.InitializeManagedFields so that inherited fields are still set up. The name strings must match the native field names exactly, or the container hands back the wrong field or none. Because the method is declared with new and not override, it only hides the base method. I still need to check that whoever calls it reaches this type's version and not the base one.

The same pattern is going into Inpainting, Gaussian, SwapQuadrants, AutoCorrelation2d, Sigma and probably more, so this file follows their shape. I am also moving the using directives inside the namespace block and dropping the Manipulators.ImageFilters import; I still need to confirm nothing here uses it. A test should construct the engine and check that each field is non-null and bound to its named native field, and that outImage is connectable.